The hash function on the Range class is hard to follow because its locals are called num, num2 and num3, which say nothing about what they hold. I want those locals given names that describe their contents, with the hash values left exactly as they are. This is part of a wider naming cleanup.

GetHashCode starts from 0x5555. It rounds Min times 100 to an int and mixes that value in with a XOR, then an AND, using byte masks and shifts. It then does the same with Max times 100 using a different mask and shift pattern, and returns the final AND. The opaque names num, num2 and num3 make the bit mixing hard to check. Only naming needs to change: hash for the accumulator, and minHundredths and maxHundredths for the rounded values. These names state that the values are hundredths, which is what the ×100 rounding implies.

I am deliberately not rewriting the combination, for example with HashCode.Combine. Changing the values could affect any stored or compared hashes and would go beyond a rename. Every mask, shift, cast and operator order stays the same. A useful test computes hashes for a few Min/Max pairs before and after, including negatives and values near rounding boundaries, and asserts they match. Equal ranges must still hash equally.